When the server answers the skill info request, the client ignores the reply. The player's skill and book data are never refreshed from it, so the skill panel shows stale levels. For example, a skill raised to level 3 still shows its old level. The client should apply the server's answer and update the panel.

Today WhenRecSkillInfo does nothing unless the hotfix hook is set. The s2c_get_skill_info_res message also carries no payload fields, so there is nothing to apply. The message now parses an 8-bit count of skills, each read as s2c_skill_learn, and an 8-bit count of books, each read as s2c_skillup_res. So the handler can treat the reply as the full authoritative state. It clears the dictionaries from GameDataManager.skillData.get_skill_list and get_book_list and refills them. Each skill goes through SkillPanel.changeMsgDataForSkillsInfo, the same conversion the panel already uses. Each book becomes a skillbooks entry holding bkid and bk_lvl. The handler then calls refreshSkillList and refreshBookList.

I clear the dictionaries instead of merging, so anything the server drops disappears too. An empty reply empties both lists.

The panel test should stop poking the dictionary directly. It should send a real encoded packet over the socket and wait until tile 0 reads "3/20". It should also check that the next tile's Mlus becomes active.